Every board's device catalogue names the same sort of device differently. The Pluto 5 says ReelMechanism, CoinMechanism and DigitalDisplay. Other boards say Reels, Hoppers, SevenSegment, DipBanks, CoinMechBank, Autoplay, LedDigits, Dips or Slide. A caller therefore cannot ask every board the same question, such as "which interfaces do you offer for a reel?", without knowing each board's private spelling. We want one shared vocabulary of device kinds that every catalogue, the Pluto 5's included, uses for reels, hoppers, coin mechs, lamps, digit displays and DIP banks. Each board's behaviour for those devices must stay as it is.

The Pluto 5 catalogue lists its six carried kinds in CarriedKinds: ReelMechanism, Hopper, CoinMechanism, Lamps, DigitalDisplay and DipBank. It switches on those same values in Interfaces, in the connection points, in GenericSpec, and in the check that only a reel may carry the "inverted" flag. The interface strings it hands back are "coilPort", "parallel", "coinValidator", "multiplexed", "muxedDigits" and "dipBank". Its connection points name ports such as out4a.5, in44.4, fpga.80 and fpga.82. None of that is wrong for the board itself. The trouble is that the values it switches on are its own spellings of concepts that other catalogues spell differently.

The cause sits in DeviceKind. It has grown a synonym per board for what is really one concept. Scorpion 4 uses Reels and SevenSegment. Space uses CoinMechBank, Autoplay, LedDigits and Dips. MPU3 uses Slide and CoinMechanism. Any generic code that walks the boards has to translate, or it quietly misses devices.

I could keep the synonyms and add a mapping layer that folds them to a canonical kind. That leaves the enum bloated and invites the next board to add another spelling. Collapsing to one value per concept is cleaner, so I am settling on Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Most of these are already in use by some catalogue. SegmentDisplay is the exception. I choose it because SevenSegment, LedDigits and DigitalDisplay each describe a particular technology, and the boards drive their digits differently: "muxedDigits" on Pluto 5, "ramDigits" on Space. For Pluto 5 the work is a straight rename: ReelMechanism becomes Reel, CoinMechanism becomes CoinMech, and DigitalDisplay becomes SegmentDisplay. Hopper, Lamps and DipBank stay as they are.

The behaviour must not move. The interface strings, port names and descriptions stay identical, and only the DeviceKind values change. The inverted-flag check in Validate must now compare against Reel. Its rule stays the same: the flag is accepted only on a reel, and only when bool.TryParse accepts its value. Otherwise it produces the same FitmentIssue message. GenericSpec still throws ArgumentOutOfRangeException for anything outside its five kinds, and DipBank still falls to that arm there. The connection-point switch still returns an empty list for DipBank.

The other catalogues move with this. MPU3's Slide and Space's Autoplay fold into Hopper while keeping their "slide" and "tube" interfaces, and Scorpion 4 loses its plural spellings. Beyond the catalogues, I still need to check for any saved fitment or JSON that stores a kind by name. If it does, old names in existing files would stop parsing, and I would have to decide between migrating them and tolerating the old names on read. Tests, default-spec tables and any UI that names kinds probably reference the old values too, and they need the same rename.

A test should pin the Pluto 5 carried kinds to exactly the six new values. It should check that Interfaces returns the same strings as before for each one, and that the reel connection points still number the nibbles over words $40 and $42 as they do now. It should also confirm that "inverted" is accepted on a Reel with "true" or "false", and rejected on a Hopper or when unparseable. A small cross-board test that asks every catalogue for Interfaces(DeviceKind.Reel) and gets a non-empty answer would guard the shared vocabulary itself.